A config profile can only be linked to a single tenant config today. Trying to attach the same profile to a second tenant fails on insert. Profiles should be shareable across many tenant configs, so one profile can serve several tenants without being duplicated.

The migration creates the TenantConfigProfileLinks table with two indexes. IX_TenantConfigProfileLinks_ConfigProfileId is unique, so each ConfigProfileId can appear in only one link row. Its comment says as much: inserting a second link for the same profile fails. IX_TenantConfigProfileLinks_TenantConfigId already lets a tenant config hold many links. The result is a one-to-many shape when we want many-to-many. I keep the ConfigProfileId index for lookups and make it non-unique rather than dropping it, and I rewrite the comment so it no longer describes the old restriction.

Because I'm editing an existing migration in place, any database that already applied it keeps the unique index. I should check whether it has shipped and, if it has, add a new migration instead. The model snapshot and entity configuration probably declare the index as unique too. Those need a look, or the next migration will put the uniqueness back. Nothing in this index stops two identical (profile, tenant) rows, so I also need to decide whether duplicate pairs matter. A test should link one profile to two different tenant configs and confirm both inserts succeed.